Two problems with the bonus banners and labels during the night. When the VIP boost ends while its multiplier label is mid-pump, the label is hidden at its pumped size. It comes back enlarged and does not pump properly on the next boost. Separately, deactivating one combo banner, such as Money, also sends back the other banner (Fame) that is still active. Each banner and label should return to its normal size when put away, and a deactivation should only affect the banner of its own type.

Today `BonusMultiplierMotor` returns early on Deactivate only when the banner is already inactive. The comment says this is deliberate: any active banner goes back whatever its `BonusType`. So a Money deactivation also drags the Fame banner home. Its pumping has a related weakness. `PumpingAnimation` takes the label's current `localScale` as its minimum, and it is started with `StartCoroutine(PumpingAnimation())`, so it cannot be stopped by name. A re-activation can therefore stack a second pump on top of an already grown scale, and the label drifts larger.

My fix has three parts. I add `BonusType != type` to the Deactivate early return. I cache the label scale once at setup and pump between that and that plus `PumpScale`. I start the coroutine by name after `StopCoroutine("PumpingAnimation")`, so only one pump ever runs. I don't use `StopAllCoroutines`, because that could cut off other work on the behaviour. `WidgetMotor` has the same hidden-mid-pump issue. Disabling the object kills the coroutine before it restores the scale and leaves `_isPumping` set, which probably blocks the next pump. I store the pump minimum when pumping starts and restore it in `OnDisable`, clearing the flag there.

The tests should pin down both cases. For the VIP label, wait briefly so it is really pumping, then let the boost expire. The label should be back at `Vector3.one`, and after a fresh `ActivateVipMultiplierLabel` it should grow above 1 in x again. For the banners, activate Fame and Money and wait until Money has moved. Then deactivate Money only. Money should be back at its start position and Fame unmoved.